Right now the native component always builds the Android bridge. It does this on iOS too, and also when running in the Unity editor. Because of that, messages coming from iOS native code are thrown away, and editor runs go through Android-only calls. The component should pick the bridge that matches the platform it is running on, so iOS and editor sessions work as they should.

Today Start always assigns an AndroidNativeBridge to nativeBridge, whatever the platform. OnReceive only passes a message on when the bridge is an IOSNativeBridge. So on an iPhone, every incoming message gets dropped. In the editor, the Android bridge probably tries to reach Java classes that don't exist there. The fix is to switch on Application.platform. IPhonePlayer gets IOSNativeBridge. WindowsEditor, OSXEditor and LinuxEditor get EditorNativeBridge. Everything else, Android included, keeps AndroidNativeBridge, so Android behaves exactly as it does now. I'll reword the OnReceive doc comment so it says the drop happens on non-iOS platforms.

The bridge is still created in Start. The existing warning still holds: anything calling this component from another Awake will hit a null bridge. I'm not trying to fix that here. I still need to check that IOSNativeBridge and EditorNativeBridge exist and have constructors that take no arguments. A test should confirm that each editor platform value gives the editor bridge, that iPhone gives the iOS bridge and that Android gives the Android bridge.